On the cost item record form, the Allocation, Cost summary, Employments, Plug and Quote summary tabs are not real tabs. The page fields exist, but the pages never join the workspace tab control. Their contents (the allocation control, the cost summary and plug trees, the quote summary control, the employment grid) sit straight on the form with no tab to hold them. Users should see these five as proper tabs in the workspace, each filled by its own content, switching like the other tabs. The forecast item and dependent cost item forms have the same problem and need the same fix.

Today the designer code of CostItemRecordForm creates mAllocationPage, mCostSummaryPage, mEmploymentsPage, mPlugPage and mQuoteSummaryPage as DevExpress XtraTabPage objects. Nothing ever adds them to mWorkspaceTabControl. The controls meant to live on those pages, gridEmployment, mAllocationControl, mCostItemQuoteSummaryControl, tlCostSummary and tlPlug, are all added to the form's own Controls collection. mWorkspaceTabControl is added there too. So the pages are orphaned, and their contents float on the form at whatever bounds the designer gave them.

The root of it is a type mismatch. The rest of the UI is moving to the project's own tab classes; the timesheet base form, for example, declares its tabs as TabControlEx and TabPageEx. mWorkspaceTabControl is probably one of those too, and an XtraTabPage cannot go into its TabPages. The fix is to declare and build the five page fields as TalvoNix.UserInterface.TabPageEx. Then I add each one to mWorkspaceTabControl.TabPages and re-parent each content control into its page. I could keep XtraTabPage and swap the workspace control for an XtraTabControl, but that pulls away from the direction the other forms are taking. It would also leave two tab families mixed on one form, so I match the page type to the container.

Once the content controls live inside pages, their old positions mean nothing. I set Dock to Fill on mAllocationControl, tlCostSummary, tlPlug, mCostItemQuoteSummaryControl and gridEmployment so each one fills its page. The other controls stay on the form as before: headerMain, mBenchmarkControl, mEmploymentSetupControl, mFactorControl, mNotesControl, mSetupControl, mUserDefinedControl, the buttons and mWorkspaceTabControl. ClientSize stays at 600 by 3566. The field declarations change type to match, and they remain protected, since derived forms use them.

Some edge cases need care. The pages go into TabPages in the order they are added: allocation, cost summary, employments, plug, quote summary. If the code-behind expects a different order, or shows and hides pages, I need to check it. Any use of XtraTabPage-only members on these fields, such as PageVisible or Text handling through the DevExpress API, will stop compiling or must be rewritten against TabPageEx. The same goes for any code that selects a page through an XtraTabControl API. The employment and cost summary grids may have relied on their old form-level bounds, and that layout now belongs to the page.

The same pattern repeats elsewhere. ForecastItemRecordForm has mCostSummaryPage and mEmploymentsPage, holding tlCostSummary and gridEmployment. DependentCostItemRecordForm has mAllocationPage and mCostCategorizationPage, holding mAllocationControl and mCategorizationControl. Both get the same type change, TabPages.Add, re-parenting and Fill docking. Any other code that touches these page fields or their contents needs a look. That includes saved-layout or caption code working through mCaptionController or mDockManager.

A test should build each of the three forms. It should check that every page field is a TabPageEx contained in mWorkspaceTabControl.TabPages, in the expected order. It should check that each content control's Parent is its page, not the form, and that its Dock is Fill. It should also confirm that the controls left on the form are still direct children of it, so the rearrangement does not quietly drop anything.